When I use 联查 (linked bills) on a purchase order that was received in two separate receipts, only the first 外购入库单 shows up. Every receipt linked to the order should be listed, so users can see the order's full receiving history.

The linked-bills code in the GUI queries the target bills whose sourceTranType and sourceInterID match the selected row's tranType and parent_id. It then reads only the first returned row's id into destID and builds the filter "[parent_id] = destID". When an order is received in parts, the query returns several rows, but all except the first are dropped. When there are no rows, destID stays 0 and the filter asks for id 0 on purpose.

I'll walk every returned row and build "[parent_id] IN (0, id1, id2…)". The leading 0 keeps the empty case's behaviour the same, since an empty result gives IN (0), and it avoids comma handling. destID is then no longer needed. The test creates one purchase order with two receipts, opens poordList and checks that 外购入库单 holds both receipt ids. It sorts the ids so the result does not depend on row order.